Each child window of the HART over-the-air configuration window (state latch, debounce, network provisioning) carries its own copy of the code that records an accepted change in the gateway's configuration log and in the list confirmed on close. An adaptive reporting window is about to join them and would need yet another copy. All of these windows should log changes the same way, from one shared place.

Today statelatch, debounce and nwk_provisioning each have a convenience constructor that takes the config window. It forwards config.sendConfigFrame and an inline lambda to the constructor that takes a Func and an Action<string>. The lambda appends "Configuration Modbus ID " plus configModbusDevice plus the change to GWConfiglog and adds the change to config.changeLog. The copies have already drifted. Debounce and statelatch read the log and device ID from a separately passed frmGW parent. Provisioning uses config.theParent. I still need to check that every caller passes the same gateway form as the parent, so that moving to theParent changes nothing.

I'll give the config window a public method that does this logging, next to sendConfigFrame, and update its doc comment to include adaptive reporting. Then I'll drop the three convenience constructors, so callers pass the two method groups to the remaining constructor. This keeps the child windows free of any dependency on the config window, which their tests probably rely on. Every place that used the removed constructors has to be updated. A test should check that an accepted change appears in GWConfiglog with the Modbus ID prefix and is added to changeLog, with the same text in both.